The cable plug component works, but its code is hard to read and review. It is full of redundant qualifiers, meaningless local names like num, num2, component and obj, a local variable that hides the component's own transform, and double-negated null checks in the plug matching condition. I want it cleaned up so the hint curve, layer switching and trigger matching logic are easy to follow and safe to change later. Gameplay must stay exactly the same: plugging, unplugging, matching, hint display and cable creation should all behave as they do today.

Today the class prefixes its own members with base, as in base.gameObject and base.transform. It calls UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full, and passes SetActive its argument by name as value:. None of that changes what runs: CablePlug derives from MonoBehaviour, so the short forms resolve to the same members. The real readability problems are in the locals. In the loading-hint block, the target plug is called obj, and two Transform locals are called transform and transform2. That first local hides the component's transform property, which is why the code had to reach for base.transform in its own initializer. In the layer update the chosen layer is num, in the trigger handlers the other plug is component, and the Bézier weights in GetPathPoint are num through num5.

My plan is to rename rather than restructure. For the hint curve I am using targetPlug, from and to, which describe the two ends of the curve the line renderer draws. Once the local no longer takes the name transform, every base.transform in the file can become plain transform without any ambiguity. I could keep the base prefix and only rename the locals, but that would leave an inconsistent style for no benefit. In GetPathPoint, u for 1 − t and weight0 through weight3 match the usual Bernstein form, and the return expression keeps the same terms in the same order. The fallback plug in the layer logic becomes otherPlug, and the layer value becomes layer. The same name, otherPlug, replaces component in OnTriggerEnter and OnTriggerExit.

The matching condition in OnTriggerEnter needs the most care. It currently reads !(connectedPlug == null) and !(connectedPlug != null), which I am writing as connectedPlug != null and connectedPlug == null. UnityEngine.Object overloads both operators, and as far as I know != is the negation of ==, so destroyed objects still compare as null in the same way. I am keeping the grouping of the two conjunctions exactly as it is, because the existing comments depend on it. A plug with no partner must reach the opposite side, and a plug whose far end is connected must reach the same side.

I am also dropping the second float cast in the line renderer loop. Since i is already cast to float, dividing by the int positionCount is still floating-point division, so the sampled t values do not change. I am keeping the named argument manual: on the Cable.CreateCable calls, because a bare boolean literal there would be less clear, not more.

Nothing outside this class should need to change. Every renamed identifier is a local, and no public member, serialized field or signature is touched. I will still search the project to confirm nothing reflects on these names, which seems unlikely for locals. The comments about the index-0 and index-1 hints, the 0.05 offset, the 0.15 control points and the use of layer 1 all stay accurate, so I am leaving them in place.

Because this is meant to change no behaviour, a test should pin down behaviour that already exists. For GetPathPoint, it should check that t = 0 returns hintControlPoints[0], that t = 1 returns hintControlPoints[3], and that a midpoint matches a hand-computed cubic. For OnTriggerEnter, it should cover the four combinations of whether connectedPlug is set and whether the two sockets are on the same side. Only "unconnected and opposite side" and "connected and same side" should set matchingPlug on both plugs. A further case should confirm that Controller and Peripheral plugs still require CompareNames to succeed.